The desktop add-in (123) does not build against this library. It refers to many enum member names that the library's enums lack. These are coordinate types, check run types, the large check-type enum, conflict levels, difference types, directory paths, import types, review-feature scope and review modes. Some of these names are clearly other spellings of values the library already has. Others name values it has nothing for. I want every name the add-in uses to resolve, so the add-in compiles unchanged. Names that mean an existing value must carry that same value.

Today each of these enums has only its own naming scheme. revCoordinateType has revCTLongitude and revCTLatitude plus a few longer aliases. The conflict-level enum has reviewerCLObject and reviewerCLAttribute. The difference-type flags run reviewerDTAdds, reviewerDTDeletes and reviewerDTModifies, with modifies at 0x4. The import-type enum already carries a second set of reviewerITETopo aliases. The add-in uses yet other spellings, such as esri-prefixed conflict and difference names, X and Y for coordinates, and Import-prefixed topology import names. It also uses a long run of check-type names, many of them area, perimeter, segment-length, vertex-count and Z-value comparisons. The compiler rejects every one of them.

I see two kinds of name. Some clearly mean an existing value. X is longitude and Y is latitude, which matches how put_X in the decimal-degrees mask feeds revCTLongitude. The esri conflict, difference and review-features names map one-to-one onto the existing members. The Import-prefixed names map onto reviewerITEShape, reviewerITETopoRule, reviewerITETopoRuleType and the point, polyline and polygon members, with ImportNone fixed at 0. These get explicit aliases, so a value passed to engine code means the same thing under either name. The other kind has no counterpart I can trust: ValidationTypeCheckProp, the check-type run, the directory-path names, and esriReviewerSource and esriReviewerSourceTarget. I append those with implicit values. A wrong guessed mapping is worse than a fresh distinct value.

I am not renaming existing members or editing the add-in. Other code in the project already uses the current names. The point is to compile the add-in source as it stands. Aliases in C# cost nothing at runtime. The same pattern fits the sibling enums in the production engine library, such as the row comparison operators, import types and table field types, and the unit-type, workspace-status and error-class enums, plus the geodatabase selection-option enum. Those need the same treatment so the add-ins build fully.

Implicit values have a trap. A member without an initializer takes the previous member's value plus one, and the previous member may itself be an alias. The directory-path names follow reviewerTemporaryFolder = reviewerDPTempDir, so they start at reviewerDPTempDir plus one. Depending on that value, this may collide with an existing path member such as reviewerConfig = 11. I still need to check that. In the run-mode enum, esriReviewerSource lands at 2 and esriReviewerSourceTarget at 3, clear of 0 and 1. ValidationTypeCheckProp lands at 3. The check-type names continue after the last width-check member. I also must make sure none of them repeats a name the enum already has, or the build fails.

Another edge is reflection. Once two names share a value, ToString and Enum.GetName may return either name. Any code that persists an enum by name, or switches on names, should get a look. ImportNone = 0 is deliberate. I should confirm what the existing import-type member at 0 means, if there is one.

A test should compile the add-in's sources against the library. It should assert that each alias equals its target: X with revCTLongitude, Y with revCTLatitude, the esri difference names with their 0x4-style flags, and ImportShapeArea with reviewerITETopoPolygon. It should also check that the appended implicit members take values that do not collide with existing ones where the meaning differs, with directory paths first.